The test helpers that type into a text editor, pick a value in a combo or option set, and read a control's current value sit in the scenario-level `Steps` helper. They are plain control manipulation, like the field lookup, run and pump helpers that already live in `Ui`. Because of this, test bodies mix `Steps.` and `Ui.` calls for the same kind of work, and it is unclear where a new low-level helper belongs. Test authors should call these three operations from `Ui`, next to the other raw control helpers. No test should change in what it checks.

Across the test files, form callbacks do their setup with calls like `Steps.Type(f, "UTEMeasurement", "30.000 CBM")`, `Steps.Choose(f, "UCCoagent", "DC1")` and `amount = Steps.Value(f, "UNEAccountAmount")`. Right beside them, the same callbacks use `Ui.Field<UltraGrid>(f, "UGBalance")`, `Ui.Run`, `Ui.Call` and `Ui.Pump`. Type, Choose and Value only find a named control on a form and set or read it. That is the same job the `Ui` helpers do. The scenario-level work in `Steps` is different: `Press`, `Preview`, `When`, `AccountList`, `Row` and `Tick` open forms, wait for dialogs or drive a flow. The three control helpers are filed in the wrong layer, and that is why each test body switches prefixes from line to line.

I plan to move Type, Choose and Value into `Ui` and update every call site. That includes this BL/booking/custom/fee-confirm file, the unit-ticket and express tests, and the account and tax-invoice tests. I could keep thin forwarding wrappers in `Steps` instead, but then the same operation has two names and new tests would keep picking either one. Moving them cleanly is better, and if the old members are removed the compiler will flag any call site I miss. The other `Steps` calls in these bodies stay as they are: `Text`, `Click`, `Preview`, `Press` and `Field`. Whether `Steps.Text`, `Steps.Click` and `Steps.Field` should follow later still needs a look, but that is not part of this step.

The signatures have to carry over exactly. Choose is called with strings (`"DC1"`, `"Dollar"`, `"Return"` on the option set `UOSPostType`) and with decimals (`350m` on `UCDDCustomsFee`, `150m` on the numeric editor `UNEAmountPerJob`). So it has to keep taking an object value, or keep whatever overloads it has now, and it must still handle combos, option sets and numeric editors. Value returns something that is assigned to `object` fields such as `first`, `edited`, `rest` and `moneyType`, and the asserts compare those later. Its return type and any conversion have to stay the same.

Behaviour also matters because the tests depend on side effects. Choosing `UCMoneyType` as "Dollar" is expected to change `UTETotalInCapital`. Choosing `UCFundMoneyType` should recompute `UNEFundAmount`. Choosing `UCProfitMoneyTypeAccount` should change `UTEProfitAccount`. If the moved Choose sets the value in a way that no longer fires the control's change events, these tests would break. So I will move the bodies as they are, not rewrite them. Type matters the same way. For example, `UTETaxInvoiceNo` is typed between two `UBSave` clicks, and the second save has to see the new text.

These calls run inside `Ui.Run` delegates or `Steps.Press`/`Steps.When` callbacks, which are probably already on the UI thread. I will check that the moved helpers add no extra marshalling of their own. Otherwise they could deadlock or reorder work compared with what they do now. If they rely on any private helper inside `Steps`, that helper either moves with them or becomes reachable from `Ui`.

No new test is needed. The existing suite is the check. Every scenario should build against the new call sites and give the same results: the same preview lines and balance row counts, the same amounts before and after the money-type switch, and the same saved invoice numbers. A full build with the old members removed confirms that nothing still calls `Steps.Type`, `Steps.Choose` or `Steps.Value`.